Nothing pins down what the selection list of an enumerated item with a limit offers. When an item has a min/max limit, its list should run up to the max. When it has a set of allowed values plus a display order, it should show only the allowed values, in that order. Without a test that reads these lists back through the data dictionary manager, a regression here would go unnoticed. Users would then see values they cannot pick, or the wrong order.

The applet tests already build a modified description file with Changed, load it, and reach the data dictionary through AppletItemManagerInstance.DDManagInst. What they do not do is check the entries a combo gets for a limited enumeration. The fill step probably works by looking up the item's format data to get its enumeration name, then asking for that enumeration's data. So I want a small helper that mirrors that path. It calls GetObjectDataTypeInfo for the enumeration identifier, then GetEnumerationData, asserts S_OK on both, and returns the dictionary. Going through the manager, not some lower structure, tests what the combo actually sees.

I'll add two objects before the closing OBJECTS tag, both UInt of length 8 with EnumRef E_GraphType. The first has Limit ValueMin 1 and ValueMax 3, so its keys should be exactly 1, 2, 3. I'll also check that entry 3 reads "Digital", which confirms the texts come from E_GraphType and not from the numbers. The second has Limit Set "1 3" and Order "3 4 1". Two edge cases matter there: the order mentions 4, which is outside the set and must be dropped, and the order must win over numeric order. So the expected keys are 3 then 1.

Comparing Keys against an array relies on the dictionary keeping insertion order. That is the thing being asserted, and it holds for entries that are only added, never removed. The temp file is deleted right after loading, as the other tests here do.